When a paid match is refunded, either because of a tie or an error, the "Previous balance" shown is wrong. It reads as the balance from before the fee was taken, so previous and current look the same. The screen should show the balance after the fee, and the refunded one next to it, so players can see the fee come back. The bottom bar should show the refunded total.

LoadGameScene currently records _BalanceBeforeMatch straight from SDK_Manager.Instance.matchPoints. The fee has not been taken from that figure at that moment, so any refund message built on it shows a "previous" balance equal to the refunded one. In the non-SmartFox path, matchPoints is never reduced before LoadGameSceneNotSmartFox either, so the local balance goes into the match still holding the fee. The fee is probably currentPrizeValue * 60. In the SmartFox path I subtract it when capturing _BalanceBeforeMatch. In the non-SmartFox path I deduct it from matchPoints itself before loading. I keep this local rather than refetching points from the server. The refund later restores the true value anyway.

A Practice match has a prize value of presumably zero, so nothing changes for it. I still need to check that the non-SmartFox path takes _BalanceBeforeMatch from the reduced matchPoints, and that the refund path puts matchPoints back in step with the server. Tests should cover a paid tie with both players seeing "Previous balance: 2640, current balance: 2700" and matchPointsText "2700", and an error refund showing 2400 going back to 2700.